When an order is printed for the first time (not edited, or with no previous version), the ticket leaves out the ware lines and their note chunks, so kitchen or counter staff get an empty or incomplete order. The first print should list every ware with its quantity and its notes.

In the branch for `!isEdited || MultiFolderDatasetPreviousVersion == null`, the code already walks `ALL_DESCRIPTIONS_VC` in chunks, advancing `descriptionStartIndex` by 35 and building `description`. But it never appends anything to `sWareNameList`, `sFactorQuantityList` or `isDescription`. Each chunk is built and then cleared, so a first-time order prints nothing for its wares. The fix is to append the ware row first: the name trimmed with `StringUtility.TrimLongStringLenght(..., 24)`, the `FACTURE_CONTAINER_WARE_QUANTITY_VC` quantity, and `false`. Then, for each note chunk, append the chunk with quantity 0 and `true`, just before `description` is reset. Pushing all three lists together at each point keeps them index-aligned, which the printing code probably relies on.

The edit-only print controller has the same gap, so I'm adding the matching appends in its not-edited branch too. There `quantityDifferences` stays empty on a first print, and its comments need updating to say so. A ware with no notes should give exactly one line. A test should pin down the order and the count of entries for a ware with a long note, that each chunk is marked as a description with quantity 0, and that all lists end up the same length.